The test that builds the monthly result statement (GeraDemonstrativoDeResultadoMensal) with a filter on one business unit never proves the filter works. Every entry in its scenario belongs to the selected unit, so a statement that ignored the unit filter would still pass. The test should include data from a different unit in the same month, so that a leak through the filter makes it fail.

Right now the test creates a movement with NovoMovimento, builds lists holding only the movement's company and idUnidade, and asks for the February 2023 competência statement at the analytic grade. Every posting it reads comes from that one unit. The assertions can only check that the expected amounts appear. They cannot tell whether the service filters by unit or just sums everything for the company. I want a control entry that the filter must exclude, placed on the same accounts and in the same period, so that only the unit filter separates it from the counted data.

So I create a second unit with SalvaUnidadeDeNegocio and save a manual LancamentoContabilBO dated 7 February 2023. It uses the same company and agricultural year as the movement. It debits m.Caixa and credits m.Receita for 70 through two Partidas, both tagged with the new unit. I use the revenue account on purpose, because it is a line the statement actually reports. If the filter leaked, the revenue figure would change by 70 and the existing expectations would break. A distinct Historico and a unique document number keep it apart from other data, and the Substring on Unico("DOC") probably keeps that number within a length limit. The existing assertions should not need to change, since with a working filter the totals stay as they are. Whether the service really filters at the partida level is what this test now pins down.